The help-context identifiers were reorganized so that their names describe the topic (task name, due date, importance, notes, state) and no longer the form hosting the control. The task item form still refers to the old form-specific names, so it no longer matches the help catalogue and will not build. The form should point at the reorganized contexts: project-task help on a project task, task-name help on a reference task, and the matching topic whenever the due date, name, importance, notes or state control gains focus. Users should keep seeing the right help for each field.

The task item form has two setup paths. The project-task path registers `nameEditor` with the help provider and calls `helpBox.ShowHelp` with `TaskItemFormProjectTaskName`. The reference-task path does the same with `TaskItemFormReferenceTaskName`. A focus handler further down switches on `sender` and shows `TaskItemFormDueDateEditor`, `TaskItemFormReferenceTaskName`, `TaskItemFormImportance`, `TaskItemFormNotesEditor` or `TaskItemFormState`. All of these names carry the form as a prefix. The `HelpContext` members are being renamed to topic-based names, so every one of these references has to move.

I am mapping each old member to its topical equivalent and leaving everything else alone. The project-task path gets `TaskProjectTask`. The reference-task path and the name branch of the focus handler get `TaskName`. Due date, importance, notes and state get `TaskDueDate`, `TaskImportance`, `TaskNotes` and `TaskState`. The three importance radio buttons still share one context. I am not adding aliases or keeping the old members alongside the new ones, because two names for one topic would drift apart. The Publisher, Library and SeriesTitle forms get the same kind of rename in the same pass. So does the `SeriesTitleForm_` underscore style, so the whole enum stays uniform.

One detail needs care. In the focus handler, `nameEditor` always shows the same context whether the task is a project task or a reference task. Before, that was the reference-task name context; now it is `TaskName`. The project-task setup shows `TaskProjectTask` up front. I am only swapping identifiers here, not changing which control leads to which topic. The other renames in the same pass are `ReferenceSelection.Selected`, `CitaviFolder.Attachments` and `ProjectType.DesktopCloud`. They belong to the same naming cleanup but have nothing to do with help. Other callers of the old `HelpContext` names across the project probably exist. A full build will surface any I miss, and the help catalogue or topic map keyed on these values still needs a look so the new names resolve to real pages.

A test should check that the build succeeds. It should also check three behaviours. Opening a project task shows the project-task topic. Opening a reference task shows the task-name topic. Focusing each editor shows its matching topic, and all three importance buttons show the same one.